The supplier warranty view has to offer a choice of fiduciary entities. Today the Community support data service client has no way to read the active fiduciary entities, so the view cannot fill that choice. Callers need that list through the usual client, with the same request logging and error reporting as the other operations.

The support data service contract is getting a new GetAllActiveFiduciaryEntities operation, and the caching layer will read it to build the list. The client proxy class in this file implements that contract by hand, wrapping each call to Channel.Service in BeforeRequest, OnError with rethrow, and AfterRequest in a finally block. If the proxy lacks the new method, the caching reader has nothing to call and the class probably no longer satisfies the interface. So I add a virtual method following exactly the same pattern as GetUnitOfMeasurementByUniqueIdentifier, using the operation name "Community.SupportData.GetAllActiveFiduciaryEntities".

I keep it a thin pass-through. Any null handling stays with the caller, which already uses ?.QueryResult. A test should pin down that BeforeRequest and AfterRequest fire with that operation name around the service call, and that on an exception OnError fires and the exception is rethrown unchanged.